In the tag-update loop, the variables that hold the two VR values are misnamed. Reading the call to UpdateData, they look swapped, and a comment has to explain it. The values UpdateData gets should stay exactly as they are, but each variable's name should match what it actually holds, so no explaining comment is needed.

Today GetStoredVRInformation writes its first output into dicomVr and its second into dorlelioVR. UpdateData then receives dorlelioVR before dicomVr, and a comment says this is the reverse of UpdateData's parameter order. Traced through, UpdateData gets the second output of GetStoredVRInformation in its first VR slot and the first output in its second slot. The naming is probably simply backwards: the first output is likely the Dorlelio VR and the second the DICOM VR. I still need to check that against the declarations of GetStoredVRInformation and UpdateData.

I want to fix the names, not the data flow. I will swap which variable receives each output and pass dicomVr, then dorlelioVR, to UpdateData. That way each output lands in the same UpdateData slot as before, and I can drop the comment. If I only reordered the UpdateData arguments, or only the out arguments, the behaviour would change. Both -1 initialisations stay. A test should confirm that, for a tag with stored VR information, UpdateData receives the same two VR values in the same positions as before.